The UI scene hierarchy has been reorganised. Page content that used to sit under Camera/MainUIPanel now lives under Camera/Panel_contents. The bottom Functions menu, once at Camera/Functions, now sits under Camera/Panel_UI. The reward tests still address the old paths, so their clicks, screen reads and visibility checks no longer find their objects and the tests fail.

The reward tests should be brought in line with the new hierarchy. They should keep covering exactly the same flows: gift page, recharge/pay panel, shop, VIP page and the siege exchange. Only the object paths change.

The reward tests find UI objects by full hierarchy path. The class-level constants Main, Mission, Gift, Shop, Buy and Vip all start with "Camera/MainUIPanel/". A handful of tests also spell out full paths inline instead of using those constants: the Pay panel's price label and the shouchongjiangli section, the GiftPage active check, PlayerInfoPage/vip in OpenVipPage, VipLevelUpPage/vip_ago and its Button, and the PvpUI and PvpAttackItemUI paths in OpenExchange. OpenExchange also starts from "Camera/Functions/Functions/ScrollView/UIGrid/button_3".

Since the scene now groups pages under Camera/Panel_contents and the Functions bar under Camera/Panel_UI, every one of these lookups resolves to nothing. Calls like run.Click and run.UntilShown return false, and Player.Find returns null. The test logic itself is still correct; only the addresses are stale.

The fix is a straight rename of the path prefixes. I considered introducing a shared root constant, for example one string for "Camera/Panel_contents/" reused throughout, so the next reorganisation touches a single place. The inline literals would suggest that clean-up. I'm keeping this to a literal rename instead. The other test classes (BattleTests, HubTests, EventTests) are getting the same mechanical substitution with their own constants and inline paths. A cross-file helper would be a separate refactor and would make this change harder to review.

The substitution is not uniform, so care is needed. Page-level paths go from Camera/MainUIPanel to Camera/Panel_contents. The Functions menu goes from Camera/Functions to Camera/Panel_UI/Functions, which gains a level rather than swapping one segment. Camera/UserInfo paths, such as the Background and system buttons, appear unchanged in the hub tests. I'll leave them as they are rather than assume they moved. SmallUI/tipBox/sure stays as it is too. Relative fragments passed to UntilShown, like "VipPage/Centre/boxs/vip/vip" or "message  label ...", match on a suffix. They don't carry the root, so they need no edit.

The sharpest edge case is the DoesNotContain check on the Pay screen. If it kept the old root, run.Screen of a missing path would probably yield an empty dump, and the assertion would pass vacuously. Every MainUIPanel occurrence, including that one, therefore has to move. Likewise Assert.False on Player.Find("...GiftPage").activeSelf would throw on a null result rather than test anything, so that path must be right as well. After the edit, a search of this file for "MainUIPanel" and for "Camera/Functions" without the Panel_UI prefix should come up empty. The other test files and any shared helpers, such as the GameRun utilities or a Fight path constant, still need a look for the same strings.

No new assertions are needed. The existing ones already pin the behaviour down, provided they actually resolve against the new hierarchy. That covers the recharge redirect showing the Pay panel price "6", the first-recharge grid values, the VIP level-up labels and gold and wheat counts, and the exchange tab path returned by OpenExchange. Running the reward suite against the reorganised scene is the check. The tests should go green with the same assertions as before and no skipped clicks.